The memorize phase ends by wall-clock time, but the scene's animations and waits run on the game clock. When the game clock falls behind real time, for example while the app is paused or in the background, the memorize scene can end early and jump to the question scene. The memorize phase should last the full time on the scene's own clock.

Right now EndMemorize sets memorizeEndTime to DateTime.Now plus afterSeconds. It then loops, yielding WaitForSeconds(1f) and checking whether a TranslationPanelScript exists. It stays in the loop while help is open or the wall-clock deadline is still ahead, and after that it calls SceneFader.instance.LoadScene("EYEWQandAScene"). The wait in the loop uses scaled game time, but the deadline uses real time. Any stretch where game time stalls still counts against the deadline, for example a suspended app or, probably, a zero time scale. So the player can lose memorizing time.

I'll keep the deadline in Time.time, captured when the coroutine starts, and compare against that. Both the check and the waits then run on one clock. I'll still assign memorizeEndTime, because other code probably reads it, maybe a countdown. I need to check whether that code should also move to game time so the two stay consistent. A test should stall the game clock (pause or time scale 0) and confirm the scene doesn't load until afterSeconds of game time have passed. It should also confirm that an open help panel still holds back the load.